Writing off a save slot clears its file entry but leaves the slot's saved progress behind. A new game started in that slot then still shows pieces taken and 하135 open. Writing off should wipe that progress so the new game starts fresh.

Today the confirm button in WriteOffCheckWindowButton replaces CurrentFileInformation with a blank standard entry. It calls FileModifyToFileInformation and refreshes the file-select UI. It never touches the slot's progress directory under CustomerDirectoryPath, named after CurrentFile. A new game probably copies the standard progress files only when that directory is missing, so the old run's pieces and router points survive. The simplest fix is to delete the whole directory recursively during the write-off. Resetting individual files would break whenever a new progress file is added. A slot that was never played has no directory, so I guard the delete with Directory.Exists.

The test needs a slot that really has progress. I'll use a shared Recorded script that takes pieces 1 and 2 and records, which opens 하135. The test then returns to the menu, writes the slot off, starts a new game there and waits on SelectServer. It should check two things: ServerIcon0's first piece is back to the untaken grey, RGBA(0.706, 0.706, 0.706, 1.000), and ServerIcon1 is shown dimmed with alpha 0.580. A script built on it, Into135, lets ProgressTests drop its long inline sequence.